When the API refuses a request, the page does not show the API's own message. The API answers with an ApiResponse whose message sits inside an Error object, often with per-field ValidationErrors, and some endpoints answer with a list of errors. Users currently see nothing useful, or raw JSON. The page should show the API's message, each field's message, and every error in a list, one per line.

Today ReadError parses the body. For an object, it looks up errorKey (or "message") at the top level, ignoring case, and falls back to error_description. It returns that value's text, or null. Any other token comes back as its JSON text. An ApiResponse refusal has no top-level message: it is {"Success":false,"Error":{"Message":…,"ValidationErrors":…}}. So the lookup misses and the method returns null. A list of errors comes back as the raw array text.

I want to handle the shapes the API actually sends, not add more keys to the top-level lookup. If the object has an Error object, I read the key from it, otherwise from the object itself. error_description is still read from the outer object, which covers token answers. After the main value I add each ValidationErrors entry's Message, one per line. ValidationErrors can be null, so I treat a missing or non-array value as empty. If there is no main value the method still returns null, so field messages alone are not shown. For an array, I run each element through ReadError and join the results with newlines. That probably suits object elements; bare string elements still need a look.

Tests should cover three cases: a 500 refusal that shows its Message, a 400 refusal that shows its Message followed by the field's message, and an array body that shows each element's message.